The shop controller has small readability problems that make it harder to maintain. The level label is built with a pointless trailing empty-string concatenation. Each of the four skin branches stores the ownership flag from PlayerPrefs in a throwaway local variable just to compare it to 1. I want this tidied into a more direct form. Behaviour must stay exactly the same: the label shows the same text, and the same skins count as owned.

When the shop opens, the controller reads "Level" from PlayerPrefs with a default of 0. It writes "关卡: " plus the level plus an empty string into UiText. Appending "" adds nothing, so I can drop it and the label text stays identical. Further down, the branch for each num value (0 through 3) sets CharSkin.sprite to the matching playerSkin entry. It then reads "Player1" through "Player4" into a local int a, only to test whether a equals 1. Each a is scoped to its own block and used once, so I can inline the PlayerPrefs.GetInt call into the if condition. The default of 0 and the comparison to 1 stay exactly as they are.

I could go further and fold the four near-identical branches into one indexed path that builds the key from num. That would change the structure and risks off-by-one mistakes between num and the "PlayerN" key names. This task is only cleanup, so I keep the branches and their order. The else paths and the UnlockSelected calls stay untouched. No other files need changes. A test, or a quick play check, should confirm that the label still reads "关卡: " followed by the saved level, or 0 when none is saved. It should also confirm that each skin with its flag set to 1 hides PopUpBuy and calls UnlockSelected, and that unset flags still go down the else path.